When a mass spectrum is copied or saved as a metafile from the spectrum window, the labels above the tallest peaks, and the "%" sign, can be drawn above the top of the picture and get clipped. The copy puts its labels 20 pixels higher than the on-screen picture, so the 25 pixels left above a 100 % peak are not enough. Every line point and text anchor in the exported metafile should fall inside the picture box's client area. A test should guard this (issue #11).

Form7 sets the vertical scale so that 100 % sits 25 pixels below the picture's top, on the assumption that the peak label only needs that much room. The copy made through ScaleTraceAPI puts its labels' baseline 20 pixels higher, and the "%" sign also needs room there. So in the metafile, text records for the top peaks probably land at negative y, outside the picture. I will make the margin 45 pixels, which is the 25 plus those 20, and update the comment so the reason is stated where the constant lives. Building a different baseline into the copy path would also work, but then the screen and the copy would disagree. Shrinking vmult is the smaller change and it keeps them consistent.

The test needs to catch a regression. The existing Emf helper already parses MoveToEx (27), LineTo (54) and ExtTextOutW (84) records into strings. I will give it an optional list that collects each record's point: offsets 8 and 12 for the line records, and the reference point at 36 and 40 for text. Existing callers pass nothing, so the null-conditional add leaves them unaffected. In the loop over the four menu items, I will then assert that every collected point lies inside a rectangle at the origin sized to F.Form7.PictureBox1.ClientSize, and print the point on failure.

Edge cases: Rectangle.Contains excludes the right and bottom edges, so a point exactly at the width or height fails. That is probably right for drawable pixels, but the axis end at Fin * hmult + 10 + DH needs to stay under the width. The existing % axis assertion uses vmult through BSL - GYmax * vmult, so it adapts to the new margin on its own.